When a project file lists an image whose file is no longer on disk, loading goes wrong. The row counts are sized for more images than actually load, and the spots read later are matched to image indexes that shift after the missing entry, so they attach to the wrong frames. Missing images should simply be left out. The remaining images and their spots should then line up correctly.

Right now the image query in the reader keeps every image element that has a src attribute. Its comment says this count can exceed ImageCount when files are missing, because ReadImages skips those images later. InitMultiRowCounts is then sized from that inflated count. The spot-reading query has the same filter. It advances imageIndex over every image element with a src, so one missing file shifts the index of every later image. Spots then land on the wrong frame, or on an index that does not exist. The cause is that the queries and the loader disagree about which images count.

I'll move the file check into both LINQ queries, testing File.Exists on _project.ProjectPath plus the directory separator plus the src value. That way both queries pick the same elements that ReadImages actually adds. Skipping index increments inside the loop would also work, but two places would then have to stay in agreement by hand. It is cleaner when every query yields the same set. Edge cases are a missing file at the start, in the middle and at the end, and a project where every file is missing, which should give zero counts. A test should load a project with one missing middle file and check three things: InitMultiRowCounts gets the count of loaded images, ImageCount agrees with it, and each spot stays on its own image. I also need to update the two comments.